The login screen stores the chosen login type as the bare numbers 1 (Facebook) and 2 (guest). Other code that reads this preference has to match those same values. The values should be defined once in shared settings so the writer and readers cannot drift apart.

Right now FacebookClick and GuestClick in Login write literal integers to PlayerPrefs under Settings.LOGIN_TYPE_PREF_KEY. FacebookClick writes 1 and GuestClick writes 2. A comment explains the mapping. The key already comes from Settings, but the values do not. Whatever code reads the preference back, probably at startup or in the loading flow, must hard-code the same 1 and 2. I'm already moving the bonus delays and the lucky timer out of Gracz and Auth into Settings, so this is the same kind of cleanup.

I'll add named constants to Settings for the Facebook and guest login types and use them in both handlers. The stored numbers must stay exactly 1 and 2, because players who already logged in have those values saved. The comment listing the mapping can then point at the constants. Next I need to find every reader of LOGIN_TYPE_PREF_KEY and switch it to the same constants. A test should check that each button stores the expected value and that a saved 1 or 2 still maps to the right mode.